Screen dimensions and medal time multipliers are written as bare literals in many places: 1280x720 overlays, and 1.2/1.6/3.0 author-time factors repeated in the medal checks and target-time displays. They have to agree everywhere, so drifting copies show targets that disagree with the medal awarded. I want one shared definition for each value.

This credits screen draws its dark overlay into a rectangle hard-coded as 1280 by 720, with a comment saying it matches the back buffer the game requests. Another screen builds its fullscreen rectangle from the same literals. The medal logic multiplies author times by 1.0 or 1, 1.2f, 1.6f and 3.0 in both the level-info screen and the level-select grid. A comment there already warns that the displayed targets must match the checks. Nothing ties these copies together. I am pulling them into named constants in a shared GameSettings class, as SCREEN_WIDTH, SCREEN_HEIGHT, AUTHOR, GOLD, SILVER and BRONZE, rather than reading the viewport. The comments say the overlay is deliberately fixed to the requested size and not to the actual viewport.

While touching these draw calls I also replace the Vector2(0,0) constructions with Vector2.Zero and the bare 0 SpriteEffects arguments with SpriteEffects.None. This keeps behaviour the same and makes the calls readable. One thing to watch: the multipliers mix float and double literals, so the constant type should keep each comparison and the ClockStringFromMS arguments compiling unchanged. It should also keep the medal boundaries where they were. A test should pin that each threshold awards the same medal as before and that the shown target times match the checks.